When the dynamic mesh combiner has to split a group of meshes into several batches, the combined objects can end up with the wrong materials. Also, whether the sources had colliders is tracked only per group, not across the whole combine. Each result should get its own group's material, and collider presence should carry across all groups.

In the grouping pass, a group that has to be split starts a new filter list, and a duplicate material is inserted so that `materials` stays aligned with `meshFilters`. The result loop relies on that and takes `materials[i]` for `meshFilters[i]`. The current insert uses the outer index `i`. But each filled group is probably added at the end of `meshFilters`, not at `i`. So once more than one split happens, or the split is not at the last entry, the copies land in the wrong place and later groups take a neighbouring group's material. Keying the insert to the last group, `meshFilters.Count - 1`, keeps the copy next to the group it belongs to. I also need to check the path that adds the final leftover group, so the two lists end the same length.

`hasColliders` is declared inside the per-group loop, so it resets for every group and cannot be read once the loop ends. Declaring it once before the loop makes it sticky: once any source mesh has colliders, it stays true. I still need to check where it is read, probably when adding colliders to the results. A test should split one source set into three or more groups with different materials and check each result's material. It should also check that a collider found in an early group still counts after the last group.